In the Ableton profile, GetSetTempo and GetSetTime each pack an if/else onto a single line. This hides the branch and makes stepping through or editing either case awkward. They should follow the project's multi-line branch style, with behaviour unchanged.

GetSetTempo and GetSetTime both use normalizedValue as a mode switch. A negative value asks the abletonOSCSender for the current value through GetTempo or GetTime. Any other value, zero included, is sent on through Tempo or Time. Right now each method puts the condition and both calls on one line. That makes it easy to misread which call belongs to which branch, and a breakpoint can't be placed on just one arm. I'm splitting each into its own indented lines, the same way I'm treating the one-line while loop in GetNextAvaliableIndex elsewhere.

This is purely a formatting change. The `< 0` comparison stays exactly as it is, so zero still counts as a set and not a get. I'm keeping the if/else and not switching to a ternary or an early return, because the two calls are void and the explicit branch reads best. No callers need to change. Any existing tests of the get path for negative input and the set path for zero and positive input should pass without changes.